The shared command-line test folder has no ACL entry that grants Domain Users modify rights. Because of that, the review tools cannot be tested end to end, most of all the risk check, which should flag folders where Domain Users can modify. The fixture needs such a rule.

The fixture builds a "tree" folder with an "a" subfolder. It writes a simulated NTFS data file, which FAD_NTFS_DATA points to. That file gives the tree folder an inheritable DACL: SYSTEM full control, Sales Staff (RID 1105) modify at 0x1301bf, disabled bob (1104) read, and a deleted account (1999) read. None of these rules lets a broad group modify. A risk check run on the resulting report therefore has nothing to list. I will add an OICI allow entry with the same modify mask for the domain SID plus 513, which is Domain Users. I will also update the comment.

The new entry changes counts that other tests depend on. After the orphan SID is removed, four rules should be left instead of three. The risk-check test should show Domain Users on the folder's own row and nothing on the subfolder's row, since the subfolder only inherits the rule. I still need to check any existing assertions on rule counts or report rows that use this fixture.